The primary-key constraint-name lookup never finds anything. It filters INFORMATION_SCHEMA.TABLE_CONSTRAINTS on a schema name that carries a trailing dot, so TABLE_SCHEMA never matches. It should return the real constraint name for tables in the configured schema, so callers that depend on it work.

getPrimaryKeyCONSTRAINT_NAME builds its query with TABLE_SCHEMA = Settings.dbFuncPfix. That setting is a prefix, probably used elsewhere to qualify object names as "schema." + name, so its value likely ends with a dot. INFORMATION_SCHEMA stores the schema name bare, so a value like "dbo." never equals "dbo" and the lookup comes back empty. Changing the setting itself would break the code that relies on the trailing dot. So I'll strip it only here, with TrimEnd('.') on the value before putting it in the SQL. Tables not in that schema still won't match, which is what I want.

The tablename escaping stays exactly as it is. TrimEnd also handles a prefix with no dot, leaving it unchanged, and it trims repeated dots too. If dbFuncPfix could ever be null, this would now throw where before it didn't, so I should check how it gets set. A test should pin down that the command text ends with TABLE_SCHEMA ='<schema>' without the dot, and that the constraint name comes back when one is loaded.